The topology scan of an FDT communication DTM finds no devices with many DTMs. Each scan channel is called with an empty scan request, so DTMs that need a proper FDT topology scan request do nothing. Their answers also never reach the scan, because the answers go to the container and are not passed on. FDT 1.2.1 DTMs answer in a form specific to their protocol, which the scan cannot read. The topology scan should send a valid request that names the channel's bus category, receive the answers, and understand both answer forms.

Today the topology scan loops over the node's IFdtChannelScan channels and calls ScanRequest(invokeid, "") on each one, so the DTM never learns what to scan. A DTM that follows FDTTopologyScanRequestSchema expects a document with a ScanMode element and a bus category. I want a static helper next to the existing channel helper in the ComDtm class. It builds an "allAddresses" request and takes the bus category from the first non-empty busCategory attribute it finds. It looks first in the channel's GetSupportedProtocols, then in GetChannelParameters, and last falls back to the protocol id from the node's catalogue object. The value gets its braces trimmed and is escaped with SecurityElement.Escape.

I match on the attribute's LocalName so that a prefixed fdt:busCategory also counts. Input that is empty or not well-formed gives "", not an exception, and so does a channel that doesn't implement IFdtCommunication or IFdtChannel. Because of that, a bad document moves on to the next source instead of breaking the scan.

The caller has to change as well. The node registers m_ScanEvents as an object callback observer for the length of the scan and removes it in a finally block. The container has to pass IDtmScanEvents calls on to observers that accept them. When an answer has no DeviceIdentification elements, it goes through the FDT 1.2.1 XSL transformation for the node's protocol, or else for the bus category the answer names. Tests should check the category order, the protocol-id fallback with braces trimmed, that a malformed document returns nothing, and that a category with special characters still gives well-formed XML.